The HR/IT job tests leave data behind. The departments and customers they insert stay in the database after each test. The Help Desk screens in the same session list every department and count every customer, so they see these leftover rows and results depend on which tests ran first. Each test should leave no extra departments or customers once it ends. Separately, the jobs alert the user that a job is given to. The staff the tests create have no linked user, so they cannot receive that alert. Tests should be able to create staff who have one.

At present `AnalysisHrItSteps` gives tests helpers such as `AddStaff` and `Sql`. The job tests insert departments into s3STAFFDEPARTMENTS and customers into s3CUSTOMER with raw `Sql` calls, and nothing ever removes those rows. `ITHelpDeskLogsAJob` and `HelpDeskManagementCountsEachPersonsJobs` both add an "I.T." department, and `LogLogsACall` adds a customer. Every later screen in the session that lists departments or counts customers therefore sees extra entries. The problem lies in leftover state, not in the screens.

My fix is to route department and customer inserts through two small helpers, `AddDepartment` and `AddCustomer`. Each one records the table name and SYSID it just wrote in a private list. The base class then implements `IDisposable`, and `Dispose` deletes each recorded row by SYSID. xUnit disposes the test class instance after each fact, so the cleanup runs even when an assertion fails partway through. I prefer this to adding DELETE statements at the end of each test, because those are skipped on failure and are easy to forget. I also prefer it to wiping whole tables, which would remove data other tests or the session rely on. I record each row only after its insert call, so a row whose insert throws is never queued for deletion.

I am deliberately limiting the cleanup to departments and customers, because those are the two kinds of row the Help Desk screens enumerate. Staff, users, calls and help desk lookup rows stay as they are now. They probably do not disturb the shared screens, but that still needs a look if other tests start failing. One consequence: the staff rows still point at a department id that no longer exists once it is deleted. Whether any screen trips over that dangling DEPARTMENT value is worth checking. Deletion takes the SYSID as a string parameter, which I expect the database to compare against the numeric key without trouble. That should be confirmed on the first run.

The second need is in `AddStaff`. The jobs alert the user a job is given to, but staff are inserted without any USERid. I am adding an optional `user` argument, False by default, so existing callers are unaffected. When it is True, `AddStaff` first inserts an s3USER row with the same SYSID, the upper-cased forename as USERNAME, an empty password, enabled, and access level 1. The staff row's USERid then gets that id. Otherwise USERid is inserted as `DBNull.Value`, which keeps the staff row as before apart from naming the column explicitly.

The callers change accordingly. `LogLogsACall` uses `AddCustomer` and asks for a user on Carol. `ITHelpDeskLogsAJob`, `LogManagementCountsEachPersonsCalls` and `HelpDeskManagementCountsEachPersonsJobs` use `AddDepartment` and create their staff with users. The users themselves are not removed. If a user list or count screen appears later in the session, they may need the same treatment.

The tests should show two things. Running the whole class, in any order, must leave the department list and customer count on the Help Desk screens unchanged between tests. Logging a call or a job must also alert the assigned person without error, now that a user stands behind them. It also makes sense to confirm that a test failing midway still has its department and customer rows removed.